Enemies occasionally behave wrongly in three ways. First, a skill given a weight of zero can still be picked when the enemy chooses a basic, alternative or walking skill. Second, an enemy can throw a null reference error when it leaves aggressive stance, starts chasing the player, stops chasing or re-targets before it has ever received a path. Third, a dead enemy still reacts to incoming damage events and can reactivate itself. Zero-weight skills should never be chosen, these state switches should work without a path, and dead enemies should ignore damage.

The three skill pickers, for SkilePostawowe, SkileAlternatywne and ChodzacySkile, each walk the array and add every entry's Waga to WagaCala. They stop at the first index where the running total is at least WagaLosuj. With that inclusive comparison, when the roll lands exactly on a boundary, the earlier entry wins. When the roll is zero, a leading entry with Waga zero wins, because zero is at least zero. Changing the test to strictly greater means a zero-weight entry can never be the one that pushes the total past the roll. A roll on a boundary then goes to the next entry, which is the usual half-open interval behaviour for weighted picks.

I need to check how WagaLosuj is produced. If it is a float roll over the range from zero to the total, the strict test is right. If it is inclusive at the top, or an integer roll up to and including the sum, a roll equal to the full total would now match nothing, and IndexZwroc would keep whatever value it starts with. I will look at that initial value and at the roll, so that the no-match case cannot return a bad index.

Several transitions reset BierzacyPunkt to Sciezka.vectorPath.Count to force the current path to count as finished before requesting a new one. These are the end of aggressive stance, starting a chase, stopping a chase, the re-chase when the player has moved further than DystansZblirzenia - 1, and the second aggressive timeout. Sciezka is probably null until the pathfinder returns its first result, so an early state switch crashes. I will guard each assignment with a null check and still call ObslugujSCiezke or ObslugujSCiezkeNaGracza. With no path there is nothing to invalidate, and the request should go ahead either way. Skipping the whole transition when there is no path would leave the enemy stuck in its old state, which is worse. A shared helper would also work, but five one-line guards keep the change small.

OnApplyDamage currently goes straight to the IsActive check and may call AutoActivate. A corpse that is hit again, for example by splash damage or a late projectile, then wakes up. Returning early when IsAlive is false stops all damage handling for dead enemies. I should check that nothing after death depends on this handler, such as ragdoll impulses or hit effects on corpses.

Tests should pin down the following. A weight array such as zero, then five, never returns index zero for a roll of zero. A boundary roll selects the following entry. Each state transition works when Sciezka is null and still issues a path request. Damage sent to an enemy whose IsAlive is false changes neither its health nor IsActive.